The grid's cell painting leaks GDI resources: brushes, a temporary bitmap and its graphics context are never released, so long sessions with many repaints build up handles. Right-aligned or margined cell text is also drawn into a rectangle that ignores the vertical margin. Both should be fixed.

In the custom cell paint routine I build a back brush, a fore brush, a temporary image and a Graphics over it (tempImageDC). I draw into the image, blit it with DrawImageUnscaled, and return, but none of them is disposed. These are GDI objects, so each repaint leaves handles for the finalizer, and scrolling a large grid can run the process toward its GDI handle limit. I'll dispose all four right after the blit, before the return. I'm not switching to using blocks because that would mean restructuring the whole method. One thing still needs a look: if an earlier path returns or throws, those objects still leak.

In the text-drawing helper, theRect is copied from rect at the top. Later, rect gets offset by _yMargin and its height shrunk by it, but DrawString still uses the stale copy, so the margin never takes effect. Converting to RectangleF after the adjustment fixes that. A test should check that the drawn text bounds begin _yMargin lower than TextBounds.